In the Windows Azure test fixture, the multi-site test saves each site's configuration XML by calling the configuration store provider directly. It repeats what the shared configuration-writing helper already does, except the helper can only target the default site store. The helper should accept an optional store so that every configuration write in the tests goes through one place.

WriteConfiguration currently parses the XML and saves it as WebsiteSetting.WEBSITE_CONFIGFILE through _store.WebsiteConfigurationStoreProvider(_siteStore). The store is fixed, so the loop that sets up several named sites can't use it. That loop builds the same XDocument.Parse / SaveXDocument call inline against _siteStore + name. If the way configuration is saved ever changes, these two copies could drift apart.

I'll add an optional storeName parameter that defaults to null. The helper will fall back to _siteStore when it is null, so existing callers keep their behaviour with no edits. I prefer this over a separate overload or a second helper because it is the smallest change that covers both uses. The loop then calls WriteConfiguration with the same Runtime/Bindings XML and _siteStore + name as the store. Upload and WriteWebsites stay as they are. One edge case: an empty string passed as storeName is not null, so it would be used as-is. No caller does that, though. This is a pure refactor, so there is no new test. The multi-site test should still pass unchanged, showing each site's configuration still lands in its own store.